Several bulletin tests in JobTests and RuleTests each open with the same five-line setup: timed-news-only ini settings, the English news pack, start, run four seconds, clear the feed. This copying hides what each test is about and lets copies drift. The setup should live in one place, with room for extra ini options.

The two JobTests cases, the wanted-level test and the civilian-kills test, each write the ini (NoWeatherForecast, NoTemperature, MinTime = 1000, Language = EN), add News_EN.xml with NewsPack, call Start, Run(4), and Feed.Clear. The point of the four seconds is to get past the first timed bulletin at 3 s, with the next one 1000 s away. That way only the wanted or civilian bulletin lands in the feed afterwards. The RuleTests cases repeat the same sequence, and one of them adds NoWantedAlerts and NoCivilianReports.

I'm putting a protected helper on GameFolder, StartPastTheFirstTimedBulletin, that takes params string[] for extra ini lines and appends them after the base settings. That covers the RuleTests variant without a second helper. A doc comment on it explains the timing, which is better than a bare Run(4) repeated across files. Both JobTests methods and the RuleTests methods then switch to it. The assertions stay untouched, so the tests should pass exactly as before, and that is the check that the refactor is sound.